The streaming Whisper provider labels the value it reports in each partial or final update as post-processing time, but it is really the time since the request's speech end. The misleading name makes latency figures easy to misread. Name it for what it measures, without changing any reported number.

After decoding, the provider subtracts `request.SpeechEndUtc` from the current time, stores the result as `postProcessDuration`, and passes its milliseconds as `postProcessMs` into the `StreamingUpdate`. Nothing about post-processing is measured. It is the delay since speech ended, or, as the existing comment notes, since the request was built for interim updates. The decode timing has the same two-step form: a `TimeSpan` that only feeds a `TotalMilliseconds` read.

I could make the value match its old name by timing from the end of decoding. That would change what downstream consumers receive, though, so I keep the computation and rename it to `latencyMs`. I also fold each `TimeSpan` into a single expression, and the other streaming transcriber gets the same treatment for consistency. The returned values stay identical, so no behaviour moves. A test should check that the update's latency still tracks elapsed time from `SpeechEndUtc`, and that the `asr.streamingWhisperDecode` span still reports the decode duration.